The generated wrapper classes in the Common namespace read feature values and method results with an extension-style call, `.ToM3alcWrapperValue<T>()`, on the raw object. The setters in the same classes already go through `ValueHelper.FromM3alcWrapperValue` directly. The wrappers should convert in both directions through the static helper in the same explicit way, so they no longer depend on the extension form being available.

Every getter and every invoked method must return exactly what it returns today, for strings, Guids, bools, ints and BaseObject results. This applies across all the wrapper classes that share the pattern.

Today every getter in this wrapper reads its feature with `Get(Features.X)` and then calls `.ToM3alcWrapperValue<T>()` on the result as an extension. This covers FileSchemaName, FileSchema, MappingRules, FileExtension, DiagramKind, CreateDefaultSymbols, AllSourceSchemaIdentifiers, SampleFilename and UsedNamespaces. The two invoked methods, ImportSchemaFile and CreateModelFromSchema, do the same thing on the `retValue` from `base.Invoke`. The setters use a different style: they call `ValueHelper.FromM3alcWrapperValue(value)` as a plain static method.

So the two directions of the same conversion are written two different ways. The read side also relies on the extension being in scope wherever these wrappers compile. I want both directions to go through `ValueHelper` explicitly. That removes the dependence on extension resolution and makes the getter/setter pairing obvious when someone reads a property.

I could keep the extension and add a using directive where it is missing, but that keeps the two styles apart. I could also route everything through a new local helper, but the static helper already exists and the setters already call it. The simplest consistent form is `ValueHelper.ToM3alcWrapperValue<T>(...)` taking the raw value as its argument.

For the invoked methods I return the helper's result as is. They compile without a cast, so the helper probably returns T. In the properties I put an explicit cast to the property type in front of the call, e.g. `(string)` or `(Guid)`. If the helper returns T, that cast is a no-op, so behaviour doesn't move. That includes null strings, and Guid or bool values, which would only fail the way they already fail inside the helper. Still, I'll confirm the helper's signature before relying on that.

The conversion semantics themselves stay untouched. ImportSchemaFile still yields an int whose meaning belongs to the metamodel method, not this wrapper. MappingRules, AllSourceSchemaIdentifiers and UsedNamespaces stay read-only, with no setters.

The same pattern appears in the sibling wrappers, and they need the identical rewrite so no caller of the extension form is left behind:
- the mapping wrapper with SourceObjectID and TargetObjectID
- FileImportSubSchema
- the one with MenuCommandName, TargetLibraryID and TargetModelKind (no cast is added on TargetModelKind)
- the one with Condition and the scripts

Another class already calls `Internal.ValueHelper` in the static form and only needs whitespace tidying. Once nothing else in the project uses the extension, I can check whether it is still needed at all.

Tests should pin down that behaviour is unchanged:
- Each property round-trips: set a string, Guid or bool, then read back an equal value.
- An unset string feature reads back the same as before.
- ImportSchemaFile and CreateModelFromSchema return the same int and BaseObject results as before for a known model.
- The wrapper assembly builds without the extension method in scope, which proves no call site was missed.